The project does not build: BridgitWorkspaceContext and BridgitWorkspaceHandoff are each declared in full in two places, with the same properties and conflicting access (Friend NotInheritable in one, Public in the other). Each should be one type that keeps its public properties and its summary/description helpers, so that callers and the workspace registry keep working.

This file declares both classes as Friend NotInheritable. It also lists the properties again: WorkspaceId, ConnectionName, ReportName, Capabilities, LastResultObservation, UpdatedAtUtc, and for the handoff HandoffId through CreatedAtUtc. Another file already declares the same classes as Public with the same properties, and the registry edits those instances in place. VB rejects a second declaration of the same name, and the access levels conflict as well. I could delete one copy outright, but this file holds the behavior, such as BuildSafeHandoffSummary and the handoff description. So I keep the Public property declarations in the other file, make both declarations partial, and leave only the methods here. I drop Friend and NotInheritable on this side so it takes its access from the Public declaration. The result is that both types become Public and inheritable, so I should check that nothing relied on them being sealed or internal.

I still need to confirm that the other declaration carries every property the methods here read. That includes Capabilities, LastResultObservation, ContainsArtifactData and UserRequest. It also includes the TargetCapability default of "query_builder", which the other file's comment relies on. The same duplicate-type cleanup is happening for the snapshot, report-request and optimization-decision types and for ReportBuilderSchemaMetadataHelpers, so those must line up too. A test should show that the project compiles and that BuildSafeHandoffSummary still prints "none" for a null or empty capability list. It should also check that a new handoff's TargetCapability defaults to "query_builder".